MimeHeader mishandles common real-world headers. An attribute whose value contains "=", such as a multipart boundary like "----=_Part_12", is cut off or fails to parse. Two headers with the same attributes never compare equal. The string form joins attributes with commas rather than semicolons. Parsing, equality, hashing and ToString should all behave sensibly, and tests should cover each of them.

The parser splits each attribute on every '=' and then reads only the first two pieces. A value like "----=_Part_12" therefore keeps just the part before its first '=', and "a=b=c" yields "b" instead of "b=c". Equals compares the `_attributes` dictionaries by reference and GetHashCode uses the dictionary's own hash, so two separately parsed identical headers are never equal. ToString joins attributes with ", ", which is not valid MIME syntax. I want to split only on the first '=' in both the semicolon branch and the attribute-only branch. Equality should compare the attribute count and check that nothing is left after Except. The hash should come from a sum of the key and value hashes, which ignores order, so reordered attributes hash the same; hashing the dictionary's enumeration order would not. ToString should use "; " as the separator.

The test should pin several things. It parses a boundary containing '=' and checks the exact ToString output. It checks that a reordered copy is == and has the same hash, and that a different boundary is not equal. It checks that "X: a=b=c" gives an empty value and "b=c" for attribute a. Using `==` probably needs an operator overload, which still needs a look.